The store window does not build. It walks the "fixed" and "random" sections of a goods entry with foreach loops over JsonData values, and the compiler rejects these loops for lack of an enumerator it can use. The store's reward parsing needs to compile and behave as before. It should still read every key/value pair, including the nested maps under keys 4, 5, 7 and 10 and the list under key 89.

Inside UIStoreNew, the code reads Gtype["fixed"] and Gtype["random"] as JsonData and runs foreach with DictionaryEntry over them directly. It does the same for the nested gFValue and for each element gFValue[k] of the "89" array. The loops need each item as a DictionaryEntry with Key and Value. The likely cause is that JsonData's public GetEnumerator, if it has one, does not return an IDictionaryEnumerator that foreach can use, while the IDictionary side is implemented explicitly. So foreach over the bare JsonData either fails to compile or yields the wrong item type. Casting each of these to IDictionary makes foreach use IDictionary.GetEnumerator, which yields DictionaryEntry items.

I'll keep the loop bodies as they are, since three of them still index back into the JsonData by key, and wrap only the four loop sources in the cast. The other option is to iterate Keys and index by key, but that rewrites more lines. An edge case: if any of these values is not an object at runtime, the cast or the enumerator will probably throw. That could be an array where an object is expected, or an element of "89" that is not a map. I'm not adding guards. A test should feed a goods entry with "fixed" keys 4/5/7/10/89 and a "random" section, and check that the expected icons are created.